Asking for a service manual by consumer brand fails when the work order has no product lines, because the work order's product model cannot be read. The call should still return a manual for that brand rather than fail, since such work orders are real cases.

When ConsumerBrand is set, the handler loads the work order's product with sms_WorkOrderProductsService().GetModel on BillNo and reads woPModel.Model straight away. If the work order has no product rows, GetModel probably returns null, so reading Model throws before the manual lookup runs. I will treat a missing product as an empty model name. The existing like clause then becomes '%%', which matches any non-null ModelName for the brand. I could instead build a second query without the ModelName filter, or return an error. Both change more code, and an error is the failure I am trying to remove. A null Model on a product that does exist already concatenates as empty in C#, so it needs no extra handling.

Rows whose ModelName is NULL still won't match like '%%'. If nothing matches, the existing check for a null model or empty ManualCode takes over, and what that branch does still needs a look. The test should run GetServiceManual for brand B1 with a work order that probably has no product rows (WO8). It should pin that the call succeeds and returns SM5, the manual seeded for that brand.